The program's wait routine stops pumping window events on the UI thread in some situations. The window then freezes and does not repaint or answer input while it waits, and tests that call into the UI thread hang. The UI thread must keep processing its events during every wait, while worker threads must still never process the UI thread's events.

The wait routine sleeps for 1 ms, then calls DoEvents only when Application.MessageLoop is true, then sleeps for 0 ms. The guard exists because under Mono a worker thread calling DoEvents would take the UI thread's events. But MessageLoop describes the loop state, not which thread is running. It is probably false when the wait runs on the UI thread outside Application.Run, for example during startup in Sub Main, and Mono may report it differently too. In those cases the UI thread spins without pumping, and anything marshalled to it waits forever. I will key the check to the thread instead: Sub Main starts the UI thread as STA, and worker threads are MTA by default. A worker that someone explicitly makes STA would also pump, so that assumption needs a look elsewhere in the project.

On the test side, the fixture's OnUi should fail with a timeout instead of hanging when the UI thread is blocked. That pins down the regression as a clear failure. Because the UI thread now pumps events during waits, window state can settle a little later. The check that the debug window stays hidden should therefore poll with WaitFor rather than assert once.